The test harness that stands in for Unity builds prefabs in Resources for the rules' units and campaign chapters, but it builds none for the village entities. A screen that loads a village entity's prefab therefore finds nothing when the tests run it. This holds for both the finished building and its construction site, such as the Unlock screen that the unbuilt wizard tower's construction site opens. Such a screen cannot be exercised without errors. The harness should supply art-free prefabs for every village entity, so those screens open cleanly under test, the same way unit screens already do.

Today AddRuleAssets walks Rules.Units and adds a body under "Units/<prefab>/<prefab>" for each unit. It then does the same for every chapter in every campaign. Rules.VillageEntities gets nothing, so anything that loads "VillageEntities/<prefab>" or the entity's ConstructionSitePrefab gets no resource back. The new screen test opens ChestShop, ChestSelect, EventDaily and Unlock for the WizardTower upgrade, then asserts that nothing logged starts with "Error" or "Exception". Without these prefabs the Unlock path probably fails as soon as it looks one up.

I'll follow the shape UnitBody already uses: create the prefab, give it a RectTransform, add its settings component and run Fill on it. Here the component is VillageEntitySettings. Each rule needs two registrations: its Prefab, and its ConstructionSitePrefab, both under "VillageEntities/". The difference between them matters. Fill probably populates every field, Building included. A construction site is not a building, so I'll null out Building for the site body, and code that tells the two apart can rely on it. That is why the helper takes a bool and doesn't just reuse one body for both. I still need to check that no village entity shares a name between its Prefab and its ConstructionSitePrefab, or between two entities. AddResource might reject or overwrite a duplicate key.

The header comment and the AddRuleAssets summary should mention village entity prefabs. In the test, the log handler should append the stack trace for exceptions so a failure is readable. EconomyWorld no longer writes its own RewardedAd timer rules, so the test relies on the shipped timers. The test should pin down that each of these screens becomes current and that one extra frame runs with no error or exception logged.